The second stored setting in LanguageSettings is called a "channel" everywhere: the property, the SaveChoices parameter, the load loop and the header comment. It actually holds the user's unit preference. UnitFormatter reads it to pick a length unit, and the settings window binds it to the unit list. The misleading name makes the code hard to follow and invites misuse. The setting should be named for what it is, in the class and in every caller, while saving and loading behave exactly as they do now.

LanguageSettings keeps two choices: LanguageChoice and a Mode-typed ChannelChoice. SaveChoices takes a parameter named channel and writes both enum names as prefixed lines. The static constructor parses them back with Enum.TryParse and assigns ChannelChoice. The only consumers I know of treat this value as a unit. UnitFormatter.GetLengthUnit returns it whenever it is not Mode.Off, and SettingsWindow uses it as the selected value of unitCombo. The name is wrong, and that is the whole problem.

I'll rename the property to UnitChoice and the parameter and local to units, and fix the header comment to say "unit choices". I'm deliberately not touching the file format. The keys come from StringPool entries, and the comment already warns that the write prefixes and read keys must stay consistent. Changing them would make existing saved files stop loading. The Mode.Off default and the parsing logic also stay as they are.

Callers have to follow the rename. That means GetLengthUnit, the SettingsWindow combo binding and its header comment, and the LinkedLevelImporterTests helper. That helper reads properties by reflection using nameof, so the rename will keep it compiling and correct. A reflection lookup by a literal string would fail silently, so I should still search the project for a leftover literal "ChannelChoice". The test should show that a saved unit choice round-trips through a fresh load, with the output still reading as "language units".